The description of this computer that gets passed around for the P2P chat station carries its names, model, hardware ID and hardware category, but not its network addresses. Other parts need the local IP and the public IP of this station alongside the other details.

The description class holds DeviceName, DeviceNameFriendly, ModelName, HardwareID and HardwareCategory. Its static factory for this computer fills them from OzFeatureMyComputer and from a hardware helper that may be null, which is why ModelName falls back to an empty string and HardwareCategory falls back to Unknown. Nothing records where the station can be reached, so a consumer that wants the addresses has to query OzFeatureMyComputer on its own.

I am adding two plain string properties, IP and PublicIP, and setting them in the same initializer from OzFeatureMyComputer.Instance.IPAddress and PublicIPAddress. This matches how the names are already read. The public address is probably filled in later than startup, so it may still be null or empty when the description is built. I keep it as whatever the instance returns instead of inventing a placeholder. Consumers, including any serialization of this description, still need to be checked so they carry the new fields and tolerate empty values. A test should confirm that the factory copies both addresses from OzFeatureMyComputer and leaves the existing fields unchanged.